When the feed in this fragment is filtered, tapping a row opens details for the wrong item. The tapped row's date and type come from a different entry than the one on screen. Tapping a row should always act on the item the user actually sees.

In onFeedItemClick, the fragment reads `items[e.Position]`, which is the full list it keeps for itself. The existing comment already admits that this only matches the adapter while no filter is applied. Once the adapter shows a filtered subset, e.Position points into that subset, so the full list returns a different element. Everything after that, including the date formatted as "dd MMM" and the type string, then describes the wrong item. The fix is to get the item from the adapter's indexer, `adapter[e.Position]`, because that is the list the ListView positions refer to. Mapping the position back into the full list would need extra bookkeeping for no gain.

I also switch the `using SQLite.Net` line to `using SQLite`, since the project is moving off the SQLite.Net package. I should check that the adapter's indexer really returns the filtered element and not the backing list. A test should filter the feed, tap a row that is not first, and check that the details shown belong to that row. With no filter, the tap should behave as before.